The control's helper that only raises the position-change event is named after the position window, which hides what it does. The control's own position-change path also repeats that event-raising code. I want one clearly named way to raise the event alone, with window edits behaving exactly as they do now.

Today the position window's handlers call SurroundControl.OnPositionWindowChanged after changing the room size or head positions, and after one other update. That method only fires the go event when it has listeners. OnPositionChanged builds its own EventArgs and fires go in the same way, then calls PW.SetCurrentValues. The two copies can drift apart. The name also suggests a window callback, when the method is really a plain "raise the event, nothing else" helper.

I'll rename it RaisePositionChange, rewrite its summary to say it raises PositionChange alone, and have OnPositionChanged call it before refreshing the window. The window handlers still must not go through OnPositionChanged. Its boxes already hold the new values, and a change of units converts them one by one, so reloading them through SetCurrentValues there would be wrong. The three window call sites switch to the new name. A test should pin down that a window edit fires PositionChange exactly once without calling SetCurrentValues. It should also check that OnPositionChanged still notifies listeners before the window refreshes its boxes, and that nothing breaks when there are no subscribers.